When someone uses Change user to switch from a physician to an administrator, the Users section of the Properties dialog still behaves as if the first user were logged in: Add and Delete stay disabled. The administrator then cannot manage users until the application is restarted. Properties should always reflect whoever is logged in now. A physician should see both buttons disabled, and an administrator who arrives through Change user should see both enabled.

The session driver runs a list of steps inside a separate app domain and logs one result per step. It already covers Change user, where it checks that the other user gets logged in and shown. It opens Properties after the switch, but nothing checks whether the Users page's btnAdd and btnDelete are enabled for the new user. The symptom points to the enabled state being worked out from the user who logged in at startup, or cached somewhere, rather than read from the current login when the dialog opens or when btnUsers_Click runs. I still need to look at where the properties form decides those buttons before I change it. The fix should make that decision read the current user each time. Patching Change user to poke at an open dialog would not fix a Properties dialog opened later.

For coverage I am adding a "properties" step. It opens the dialog through properties(main), clicks btnUsers_Click, and logs the Enabled state of both buttons. I run it once before "change" and once after, so the same step name yields two results that come back joined with '|'. The test then pins "False,False|True,True": the physician gets both disabled, and the administrator who came in through Change user gets both enabled. Checking both sides guards against a fix that simply enables the buttons for everyone.